Several local and field names in the minimap routing code don't describe what they hold. The arrow pool field breaks the m_ prefix convention that the other fields follow. The lane-grouped dictionaries are named as if they held waypoints, but they hold whole cached routes. The lane-change cost factor is called a height weight. One distance variable has a typo in its name. The destination-arrival check keeps a plain distance in a variable whose name says "squared", and a comment has to apologise for that. I'd like these names to say what they mean, with routing, arrow display and arrival behaviour left exactly as they are.

Most of the routing code reads well, but a handful of names in it are misleading. `arrowPool` is the only private field shown without the `m_` prefix. Its neighbours all have it: `m_RouteWidth`, `m_RouteHeight`, `m_ArrowRotation`, `m_RouteLine`, `m_CurrentRoute`. It is used in five places: pool creation, the early-out in UpdateRouteDisplay that hides every arrow, the placement loop, the loop that deactivates leftover arrows, and the clear routine that walks the pool and hides non-null arrows. I'll rename it to `m_ArrowPool` everywhere.

The route lookup builds two dictionaries keyed by lane index. Their values are lists of cache entries: key pairs of start and end SerializableWaypoint, each mapped to a waypoint list. Each element is a cached route, not a waypoint, so `startLaneWaypoints` and `endLaneWaypoints` mislead anyone reading the nested loops. `startLaneRoutes` and `endLaneRoutes` fit better. The comment above the end dictionary names the variable, so it has to change with it or it will point at nothing. That comment says the end groups only set how many times the scoring loop repeats. I'm keeping the comment's meaning and leaving that logic alone. Whether the end lane should take part in scoring needs its own look, apart from a naming pass.

In the cost function, the factor is 0.9 when `from.connectedLane == to.connectedLane` and 1.1 otherwise. It has nothing to do with height, and the comment already describes it as a weighting by lane, so `heightWeight` becomes `laneWeight`. In the next-waypoint search, `nearestDistangeSqr` is a typo for `nearestDistanceSqr`. It stays initialised to 25f * 25f and is still compared against `sqrMagnitude`, so only the spelling changes. Note that it is never updated inside the loop. Every lane-changing neighbour within range is added, not just the nearest one. I'm not changing that here.

The arrival check is the clearest case. It stores `Vector3.Distance(playerPos, m_DestinationPOI.position)` in `distanceSqrd` and compares it with `<=` against `m_ArrivedAtDestination`, with a comment explaining that the name is wrong. It is cleaner to call it `distance` and drop the comment than to keep a wrong name plus an apology. The comparison, the operand order and the call to OnDestinationReached followed by return all stay as they are.

I considered renaming only locals and leaving the field alone, since a field rename carries more risk. Here the risk is low. `arrowPool` is private and has no `[SerializeField]`, unlike `m_ArrowRotation` next to it, so Unity does not serialise it. No scene or prefab data is keyed to its name, and no `FormerlySerializedAs` attribute is needed. Nothing outside the class can reference a private field. I'll still search the project for reflection or string-based access to be sure. Everything else here is a method-local name with no reach beyond its method.

A rename like this should change no behaviour, so the check is equivalence. The file has to compile with no remaining use of the old names. Route selection for a given start and end should pick the same route at the same cost. The arrow count and placement along `m_CurrentRoute` from `closestIndex` should match, with unused arrows deactivated. An invalid route should still clear the line and hide every pooled arrow. Arrival should still fire when the plain distance is at or below `m_ArrivedAtDestination`. If a play-mode test exists for arrival, it should place the player exactly at the threshold to pin down the inclusive `<=`.